Across the KNX device classes, the send and parsing helpers use a generic name, val, for values that mean quite different things: a comfort setpoint in degrees, a dimming level, a shutter position, the masked feedback bits of a state telegram. Exception variables are likewise called a. This makes the code harder to read and review, especially where clamping and caching happen in the same method. The parameters and locals should carry names that say what they hold, with no change in behaviour, so that the device code is easier to follow and maintain.

In this file, SendComfortSetpoint takes a double named val. It clamps it to the Celsius limits when Units is Celsius and to the Fahrenheit limits otherwise. It then encodes it with KnxConverters.ValueToEIS5 into a KnxMessage for m_TargetComfortSetpointAddress, fires it, and only after the send stores the clamped value in m_TargetComfortSetpoint. The name val hides that the same variable is first the requested setpoint and then the clamped one that gets sent and cached. Renaming it to setpoint makes every step read as what it is. The logic stays as it is: same comparisons, same else-if order, same ordering of FireKnxMessage before the cache assignment.

I am keeping this a pure rename rather than also folding the if/else clamp into Math.Max/Math.Min, as one of the sibling devices already does in its property setter. Mixing a structural change into a naming pass would make review harder and risk a subtle difference. For example, the current form falls through the Fahrenheit branch for any non-Celsius unit, and that must stay exactly as it is. The XML doc still says param name="val". I will probably bring that in line with the new name, since a stale param tag produces a documentation warning.

The same renames apply elsewhere in the KNX device code, with the name matching the meaning each time: setpoint in another thermostat's SendComfortSetpoint and in a further thermostat's setter, level in the dimmable light's SendLevel, position in the shutter's SendPosition, stateBits for the masked feedback byte, and ex for caught exceptions. Behaviour is unchanged, so existing tests should pass untouched. If a test is added, it should pin that an out-of-range Celsius setpoint is sent and cached as the clamped limit.